The static fields in Main that hold the ID card reader's output have names like firstValue and secondValue, which say nothing about what they contain. One holds the card as a compact JSON string and the other holds the card photo as base64. A reader of FillData, the card-reading routine or ReadImageCard has to trace assignments to learn this, and the tests that reach these fields by reflection depend on the same opaque names. The fields should be named for their contents, with no change in behaviour.

Today the card-reading routine gathers fields such as startdate and enddate into a JObject. It calls ReadImageCard, which sets secondValue to the base64 of zp.bmp if that file exists, or otherwise to a PNG of the fallback photo from Resources. It stores that string under "photo", closes the port with CVR_CloseComm, and serializes the object with Formatting.None into firstValue. It then calls FillData, which parses firstValue into label3 and label4, and passes the same string to func_idcard. I am renaming firstValue to cardJson and secondValue to photoBase64 because that is exactly what each one holds.

I am leaving thirdValue alone for now. Nothing in this code tells me what it carries, and guessing a name would mislead more than a neutral one does. A pure rename keeps the static lifetime, the empty-string initialisation and the order of assignment exactly as they are. I do not want to fold the photo into a local or change how state is shared, because the fields stay static and shared across Main instances and other code may rely on that.

The risk is anything that finds these fields by name as a string. The test helper Card() calls GetField("firstValue", NonPublic | Static), and it has to become "cardJson", or it gets null and fails at GetValue. I still need to search the rest of the project for other reflection or serialization that uses the old names. After the rename, the existing tests should still read the card JSON through the new name and find the same fields, including photo.